The project does not compile. Several files import `MtNxHelper.Utils.SelectObjtctTools` as if it were a namespace. The missing-attribute notice for other electrodes refers to a resource class the compiler cannot find. The build needs to succeed again, with the same behaviour and message text as before.

This file opens with `using MtNxHelper.Utils.SelectObjtctTools;`. The same directive appears in other files where `SelectObjtctTools` is used as a type. A plain using directive only accepts a namespace, so the compiler rejects it. I am switching to `using static`. That lets the existing unqualified calls to its helpers resolve without touching every call site, which is less churn than qualifying each call. I still need to check whether any imported member name clashes with a local or another static import. The same fix goes into each file that has this directive. Elsewhere, stale usings for namespaces that probably no longer exist need removing. Names that become ambiguous, such as `ElectrodeGraphicData` and `NXObjectManager`, need qualifying.

In the attribute check, when `NonExistAttribute` is set, `Information` is built from the enum field's display name plus `OtherElectrodeAttributeToLanrelorRes.There_is_no_attribute_information`. That resource class probably lives nested inside `OtherElectrodeAttributeToLanrelor`, so I am qualifying it there rather than adding another import. A check should pin down that the build succeeds, and that the notice for an electrode with no attribute still shows the display name followed by the same resource text.